Opening a report section as admin, and reading the total hits from a report table's summary row, each exist only as private helpers inside individual test classes. Other tests cannot use them without copying them. These steps should be shared by every test class so the duplicate copies can go.

Right now ChartTests has a private OpenSection(profile, position) that builds a Browser from its fixture, signs in as admin, loads ReportWebForm.aspx for the profile, and posts back "sel|" plus the position to the contents tree view. It also keeps a Tree constant for that control name. Another test class has a private TotalHits that pulls the number from the TableSummaryRow "Total" cell with a regex. Both are general browsing steps, and other test files will probably need them too.

I'll move both onto Browser as public static methods. OpenSection can't use an instance field there, so it takes the SiteFixture as a parameter. The regex and the sign-in credentials stay exactly the same, so nothing the tests do changes. After that I drop the private copies and the Tree constant and update the call sites to Browser.OpenSection(m_Site, …) and Browser.TotalHits(…). The existing chart and report tests already cover both paths, so they should still pass unchanged.